When the localized strings key for the current language is missing, the thermal add-in fails instead of falling back to its built-in English captions, buttons and message. When the whole EHMSAS key is missing, a launch fails instead of ending cleanly. Both cases should be handled gracefully.

Right now LocalizationStr opens SOFTWARE\EHMSAS\STR\{LCID in hex}. If that subkey is absent, LocalizationKey is null, and the first GetValue call throws before the other reads and Close are reached. The defaults passed to GetValue only help when the key exists but a value is missing. I'm switching each read to LocalizationKey?.GetValue(name) ?? default, so both a missing key and a missing value fall back to the same text. Close becomes conditional. The method that reads the flag has a similar problem: it catches errors through HandleException, but then calls oKey.Close() unconditionally after the catch. A missing EHMSAS key probably leaves oKey null there and throws. A null-conditional close fixes that.

I'm also declaring CloseHandle, probably so Shutdown can release the token handle it opens. Its doc comment now says "the calls" instead of "the four calls". The test sets TH_FLAG to 2 and deletes STR. It runs a background launch and checks that the output contains the default caption in brackets and the message start, with backslashes turned into newlines. It then deletes EHMSAS and asserts that a fresh launch finishes within the wait limit without faulting.